Several entity wrapper view models, InventoryStockVerificationHistoryResponseViewModel among them, each carry their own hand-written nullable DateTime property (VerifiedOn here). The copies differ slightly in style and hooks, which makes them hard to keep consistent. The date properties should come from one shared, uniform definition per class while binding, dirty tracking and change notification behave as they do now.

Today VerifiedOn returns Entity?.VerifiedOn, so it is null both when no entity is wrapped and when the date is unset. Its setter does nothing without an entity. Otherwise it calls OnVerifiedOnChanging(ref value), and only when object.Equals says the value differs does it store it, call AddConditionalIsDirty and call OnVerifiedOnChanged. It raises PropertyChanged either way. The sibling wrappers, such as EventDate, StartDate, WarrantyDate, ManagementStartDate and InspectionDate, follow the same pattern without the hooks. I plan to make each class partial and take the date property out of its hand-written part, so it can be defined once elsewhere and not copied by hand in every wrapper.

The risk is that XAML bindings and callers still use these names. Each property therefore has to exist in the other partial part, which still needs a look. For VerifiedOn, that definition has to keep calling the Changing and Changed hooks, or any partial methods implementing them stop running. Tests should check four things: a null result and a no-op setter with no entity; setting an equal value does not mark the wrapper dirty but still raises PropertyChanged; a new value is stored and marks the wrapper dirty; and the VerifiedOn hooks run in order.